Test players for the store and persistence tests are set up by booting and tapping skip right away. That start is one no real user gets. A real new player waits for the tutorial's first step and its coin gift, skips, and buys car 0, which leaves 2,000 coins. The tests should start from that state, and their expected coin balances should count the leftover gift.

The shared ShowroomTests.Showroom helper will now start from GameRun.NewPlayer instead of a bare boot and skip. NewPlayer leaves car 0 (the Golf) bought and 2,000 coins in stock, so every figure in this file that assumed a zero start is now off by 2,000. In the purchase test, the balance before the successful buy is 2,000 instead of 0. After the PackCoins1 purchase it is 22,000 instead of 20,000, and the saved "coin1" pref has to read "Stock#22000". I keep the pack's 20,000 increment and only shift the baseline. That is more honest than subtracting the gift away inside the test.

In CoinsCarsAndPartsSurviveQuittingAndStartingAgain, I lower the extra coins given to Showroom from 12000 to 10000. The total is then the same 12,000 as before, so the car buy and the 2,500 spoiler leave what the rest of the test probably expects. I still need to check that test's later assertions against that total. A test should pin down the exact balances before and after the pack buy, the persisted stock string, and that the reboot keeps the same totals.